The level-select screen refers to its sprites by bare numbers: the lock icon, the earned and empty star slots, the prev/next buttons and the background. These are opaque and break silently if the sprite sheet is reordered. Each reference should name the sprite it means, and what appears on screen should stay the same.

In AViewLevel, a level that is not open gets setSpriteIconID(40u). It is then disabled, its caption is cleared, and it returns. The star row picks (uint)(countStar > indexStar ? 21 : 22) per slot, and the comment says 21 draws an earned star and 22 an empty one. The list view repeats 40u for locked placeholders and also uses 49u, 43u and 8 for prev, next and the background. Nothing checks that these numbers still point at the right images.

I'll replace each one with the named member of the sprite class: gui_icon_lock, gui_button_level_star, gui_button_level_star_empty, gui_icon_prev, gui_icon_next and background_blue. That beats adding private constants in each file because the lock ID is shared between two files. The names have to resolve to exactly the old values, probably as uint, so the ternary no longer needs its cast. The old star comment about 21 and 22 becomes stale and could be reworded. A test should pin each named sprite to its former index, so the locked tile still shows the lock and each star slot still draws earned or empty as before.